Projecting a point onto an oriented line, and checking whether two oriented lines are parallel, both give wrong results when the line's direction vector is not unit length. Both operations should be correct for a direction vector of any non-zero length, because callers should not have to normalize directions first.

The projection method builds the vector ov_p from the line's origin omegaPR to the point. It then returns omegaPR plus DotProduct(ov_p, directionVR) times directionVR. That formula is only right when directionVR has length 1. With a longer direction the projected point overshoots by the squared length, and with a shorter one it undershoots. IsParallelTo(OrientedLineRepresentation) compares |dot| with 1 via DoubleAccuracy.AreEqual, and its own comment admits this only holds for unit directions. So two parallel lines with non-unit directions are reported as not parallel.

I could normalize directionVR when the line is built, but other code may depend on the stored magnitude, so I'd rather fix the formulas. For the projection I divide the scalar by DotProduct(directionVR, directionVR). For the parallel test I divide |dot| by the product of both Module values, which gives |cos θ|, and I update the comment to match. A zero-length direction now divides by zero, so I'll check whether construction already rules that out. The overload that takes a VectorRepresentation probably has the same unit-length assumption and needs a look. Tests should project onto a line whose direction is, say, (2,0,0), and compare parallel lines with directions of different lengths and opposite signs.